In the semantic analyzer's scope class, the lookup lambdas use a misspelled parameter name, "varialbe", and IsDefined copies Variables into a local before querying it. The code should be tidied so it reads cleanly, with no change in behavior.

Today IsDefined stores Variables in a local named variables and then calls Any on it. That local does nothing, so the query can go straight against Variables. The lookup method that searches locals first and then uppers calls SingleOrDefault with a lambda whose parameter is spelled "varialbe". Renaming that parameter to "variable" fixes the misspelling without touching the logic. The order stays locals before uppers, a null result still means the id is not in scope, and SingleOrDefault still throws if the same id was added twice at one level. The existing comment about rejecting duplicates before AddLocal still applies, so I keep it.

I am not restructuring the lookup, for example into FirstOrDefault or a dictionary, because that would change the throw-on-duplicate behavior the comment depends on. The ActorModel scope class probably has the same misspelling and the same redundant local, so I should fix it in the same pass to keep the two analyzers matching. Existing tests should pass unchanged. What matters is that shadowing and undefined-id lookups behave exactly as before.